Running a query in the results control always draws the chart as well, even when the user is only looking at the grid. For large result sets this wastes time on every query, and most users never switch to the chart. The chart should be drawn only when the user actually shows it, and at once if the chart is already the current view when results arrive. It must reflect the latest results for both item queries and table queries. After the results are cleared, switching to the chart must not draw old data.

Today both result paths draw the chart right after filling the grid. The item query path calls ResultsChart.LoadData on the item collection, and the table query path calls it on the DataTable. Both calls run whatever meCurrentView is. ShowCurrentView only toggles which control is visible and the button check states, so the chart work is paid up front, even when ucGrid is the visible view.

I want to defer that work. I'll keep the pending source in the control: the LiveObjects for item queries, and a flag saying a redraw is owed. For table queries I can pass no items and fall back to mdtResults, which I expect ShowTable has just set. That needs a check. ShowCurrentView becomes the one place that draws. When the chart is the view and a draw is pending, it clears the flag and loads from the items if there are any, otherwise from the table. A small helper records new chart data and calls ShowCurrentView right away when the chart is already showing, so that case behaves as before. Hooking a visibility event on the chart was possible too, but ShowCurrentView already covers both view buttons and is easier to reason about.

There are some edge cases. Clear must reset the items and the flag, otherwise switching views after a clear would draw stale results. Because the flag is cleared before loading, toggling grid and chart back and forth draws only once per result set. ResultsChart.CIQuery is still set right away, but GetConfig is now read when the chart is drawn rather than when the query runs. That is probably what we want anyway. If neither items nor a table exist, nothing is drawn.

Tests should check four things. A query run in grid view doesn't load the chart, and switching to the chart loads it once with the newest results. A query run while the chart is shown draws immediately. A table query draws from the table. After Clear, switching to the chart draws nothing.